The "Remember me" login option only fills the username and password entries at program start. After a user logs out and is sent back to the login screen, the entries come up empty even when Remember me was ticked. When it was unticked, we have to be sure the entries stay empty after logout. The login screen should refill remembered credentials every time it shows, not only once. Otherwise users who log out must retype everything, and the Remember me setting behaves inconsistently.

Right now the menus scene adds LoginUILogic on the LoginUI object first and creates the UsernameEntry and PasswordEntry fields afterwards, with LoginForm added last. If LoginUILogic fills the entries from remembered credentials, it does so in an enable callback that runs before its own entries are enabled. That probably explains why the prefill works at startup but not when the login screen comes back after UserDrop_LogoutButton. I want the entries to come up before LoginUILogic. So I'll put LoginForm on the object first, build the entries under it, and only then attach LoginUILogic. Its OnEnable can then fill them on each show. I'd rather fix the ordering than add a separate refresh call from the logout path, because any other route back to the login screen would get the same behaviour for free.

The test has to cover both directions. In the first run I tick Login_RememberToggle and log in. Then I log out through DropMenu and the logout button, wait for LoginSplash, and take a show. The last show must list carol and the masked password. After that, pressing Return in PasswordEntry must log in again, which proves the entries hold real values and not just text on screen. In the second run Remember me starts ticked, so I untick it, log in and log out. The last show after logout must list empty username and password. The existing restart checks stay as they are.

Since the assertions slice the output from the last "> show", the logout show has to be the final show command in each run. A silent timeout in any `until` step would hide a failure, so the session helper should fail when "until: timed out" appears in the output.